When the public option is on, the fixed path template for the special IDs 1344 and 1345 is keyed on the site ID, but it should be keyed on the admin site rights ID. Separately, a failing site-restrictions lookup breaks model loading. That lookup should not stop the model list from being built.

In the options setup, under IsPublic, the check compares `site` with 1344 and 1345 and then swaps PathTemplate for a fixed resource value. Those numbers are admin site rights IDs, not site IDs, so the swap fires for the wrong sites. I will compare `siteRights` instead. This matches how the other Revit UI screens now key the same substitution. Any paired place that does the same swap, such as an apply-selected-site routine, probably has to stay in step, so I still need to look for one.

In the model-loading worker, `remote.GetSiteRestrictions(building.BuildingID, null)` is called outside any try. If the call throws, the exception probably leaves the work item before the item list is built. I will wrap only that call and ignore the failure. Options.IsActive then keeps whatever value it had before. I am not wrapping the whole block, because the models handling above already deals with its own errors. A test should check that the list is still populated when the restrictions call throws, and that the template swap happens only for rights IDs 1344 and 1345.